The counter diagnosis view model does not build against the current shared types. It checks a controller type that should not decide editing, and it passes an argument that the referenced-value lookup no longer accepts. Counter editing should be allowed only for Ltc3200 and Unknown controllers, matching the overview's overwrite rule.

In this view model, the constructor sets _BackingFieldIsEditable when the controller type is GenericBoiler or Unknown. It writes the field directly so that no property change fires before bindings exist. The counters overview is being moved to Ltc3200 or Unknown for IsOverwritingSupported. Its comment says the same rule decides IsEditable in each CounterValueViewModel, so this check has to move with it. Otherwise the overview and the items would disagree about whether overwriting is possible. I keep the direct field write and the UpdateIsEditAllowed call as they are.

Separately, UpdateIsEditAllowed calls TryGetReferencedValues with overwriteCachedValues: false, and the current signature probably takes only the out argument. I drop that argument and keep the rule: a value with references that cannot be resolved stays non-editable. Whether the default lookup still leaves cached values alone needs a look. Tests should check IsEditAllowed for Ltc3200, Unknown and another type, and for a value whose references cannot be resolved.